When restoring integration parameters fails because every sample is modified and no unmodified method compound or qualifier can be found, the command aborts with an error. Yet it still clears the "integration parameters modified" flags. A failed restore should leave those flags set, so the custom parameters stay marked as modified.

In both restore commands, the compound one and the qualifier one, Do() runs cmdSetIntegrationParamsModified unconditionally, under a comment saying to always do it. Only after that does it check foundMethodCompound or foundMethodQualifier. When nothing unmodified was found, nothing is restored and an error is reported, but the flag has already been flipped to unmodified. The saved data then lies: it says the parameters are unmodified while they are still the user's custom values. I'll move the mark-unmodified call inside the found branch in both commands, so the flag changes only alongside a real restore. The command's undo should probably be checked as well, so it doesn't try to revert a flag change that never happened.

The existing test already checks both error messages when every sample is modified. I'll extend it to reload the saved batch. It should assert that IntegrationParametersModified is still true on the compound row and on the target qualifier row.